The current user's key is converted to a 64-bit integer separately at every place that uses it: discount-access checks, previous-date edit checks, minimum-sale-price authorisation, history and factor records. The key should be held as a number once and passed directly, so these calls stay consistent and simpler.

In this form, both grid handlers gate `combo1ExShow()` on `Public.Class1.SetTakhfifAccess(Convert.ToInt64(Public.PublicVars.userPK))`. One opens the picker directly. The other first sets `wichFocus` to "takhfifprice". The same wrapping around `userPK` is repeated for `UsrtCanModifyPreviousDate`, `UserAuthorizedMinForooshPrice` and the `UsersHistory_userPK` and `FACTORHEADER_userPK` assignments in other forms. Probably `PublicVars.userPK` is, or is about to be, declared as a `long`. Then each conversion does nothing and only hides the real type. I'd rather fix the type at its source and pass the value straight through than keep converting it at every call site.

This is a compile-wide change. Every remaining `Convert.ToInt64(...userPK)` and any code that assigns `userPK` needs a look, probably the login code, so the value is parsed once there. Behaviour should not change. A test should confirm that the discount picker still opens or stays closed for a given user exactly as before. It should also confirm that history and factor rows record the same numeric user key.